The method on the parsed token list that evaluates the next argument, with the requested position mode, is called ReleaseReader. The name suggests freeing a reader, not evaluating an argument, so every formula function that calls it reads misleadingly. Please rename it to something that says what it does, across every caller. Behaviour must not change.

Every formula function that needs an argument as a whole array or range calls ReleaseReader on the token list. It passes the cell context, a position mode (usually PositionMode.TheDescription, though one call here passes a RopeNode picked from the first result and the loop call passes a new PaletteManager), an eval state and an evaluation id. What comes back is the evaluated argument: a value, an object[,] or a TFlxFormulaErrorValue. Nothing in these call sites releases anything, so the name misleads anyone reading the argument-handling code. I am choosing EvaluateNextWith because the calls consume arguments in order and take extra evaluation parameters. The sibling TestMonthShift is also unclear, but I leave it alone to keep this a single rename.

In this file there are three call sites: the two ReleaseReader calls in the converter-selection code and the one inside the numRefArgs loop. The arguments stay exactly as they are. The declaration and every other caller across the project have to be renamed in the same change, or the build breaks. Any reflection or string-based lookup of the old name still needs a look. A test should check that the existing formula results, including the #VALUE!, #N/A and #DIV/0! paths, come out the same.